The alert-email listing and several payroll forms wrap values in `Convert.ToInt32` or `Convert.ToDecimal` even when the value already has that type. These calls are noise and hide the real types. The code should pass such values directly, with the same behaviour.

In the alert listing, the filter values are collected, including the dates from `Dtptac_fecha_Filtro` and `Dtptac_fecha2_Filtro`. The code then calls `LN_tcorreos_alerta.getListartcorreos_alerta` with `Convert.ToInt32(tac_item)`. `tac_item` is probably already an int, so the conversion adds nothing. The tareo and CTS forms show the same pattern: `Convert.ToDecimal` is applied to values that `Math.Round` or the factor calculations already return as decimals. I want to drop only these redundant wrappers. I am leaving conversions that actually change a type in place, such as the `Convert.ToDateTime` calls and the ones on raw cell values.

The risk is that `tac_item` is not a plain int. If it is nullable or an object, `Convert.ToInt32` turns null into 0, and passing the value directly would either not compile or change the filter. So I need to check how `tac_item` is declared and what the method's parameter type is before removing the call. A test should confirm that filtering by item, and by no item, returns the same grouped rows as before.